In the main form, starting a second transfer while one is already running (for example customer sync and then sales sync) begins another run on top of the first. The Durdur (stop) button then only reaches the newest run, and the earlier one keeps going and cannot be stopped. Starting a new transfer should be refused with a clear message while another runs, and Durdur should reliably stop the run that is in progress.

Today each sync entry point, SyncCustomers and the stock and sales syncs, checks config and then unconditionally assigns a new CancellationTokenSource to _syncCancellationTokenSource. If one is already running, that reference is overwritten. Durdur cancels whatever the field currently holds, so the first run loses its only cancellation handle and runs to the end. The field is the single source for Durdur, so it must not be replaced while a run is active.

The simplest guard uses that field directly. A non-null _syncCancellationTokenSource means a transfer is in flight. I'll add a small helper that returns false when it is null. Otherwise it writes a warning to the debug log, "Başka bir aktarım sürüyor! Bitmesini bekleyin ya da Durdur ile durdurun.", and returns true. I'll call it in all three entry points right after the config checks and before the new token source is created. I'm not adding a separate "busy" flag because it could drift from the token's real lifetime. This relies on each sync clearing the field when it finishes. I still need to confirm every completion and cancel path does that, or the guard will block later runs forever.

The test should pin down the interleaving. It clicks customer sync, then sales sync, then stop, with SynchronizationContext set to null as happens in the dashboard case. Then it pumps messages until the customer button is enabled again, for at most 20 seconds. The debug log must contain the refusal message and "durduruldu", and must not report the customer transfer as completed. That shows the running job was the one stopped.